The lambda that matches a network adapter to a performance counter instance uses opaque names like `x` and `cleanX`, so the matching logic is hard to read. Rename them to say what they hold. Behavior must not change.

The code finds a counter instance for the adapter. It normalizes the NIC name into `cleanNic` by stripping spaces and lowercasing. Then it calls `category.GetInstanceNames().FirstOrDefault` with a lambda. The lambda strips parentheses, brackets, `#`, underscores, hyphens and spaces from each candidate, lowercases it, and accepts it when either string contains the other. The logic is fine. The trouble is that the lambda parameter is `x` and its normalized form is `cleanX`, which reads badly next to the clearly named `cleanNic`.

I'll rename `x` to `instanceName` and `cleanX` to `cleanInstance`. That keeps the two sides of the contains check readable as instance versus NIC. I'm not pulling the normalization into a shared helper here. That would be a bigger refactor, and I'd need to check whether `cleanNic` uses the same set of replacements first. Nothing outside the lambda changes. Any existing test of adapter-to-instance matching should pass unchanged, since the renames are local.